The cross-promotion pop-up has two problems. It appears only when the Android launch-intent lookup throws, but on Android that lookup usually returns nothing for an app that isn't installed, so the pop-up never shows there. On iOS and other platforms the code still calls Android Java classes. The pop-up should appear whenever the promoted app can't be found on Android, and always on other platforms.

Right now the code always builds an AndroidJavaClass for UnityPlayer, gets currentActivity, and then the package manager. It calls getLaunchIntentForPackage with m_AndroidBundle and shows m_PopUp only from the catch block. That gets the Android case backwards. For a package that isn't installed, getLaunchIntentForPackage normally returns null rather than throwing, so the pop-up stays hidden exactly when it should appear. On non-Android platforms the Java bridge calls make no sense either. There the pop-up only appears if the lookup happens to throw, and since the bridge setup sits outside the try, a throw in that setup would not be caught here at all.

I'll do the Java work only when Application.platform is RuntimePlatform.Android. On Android, the lookup stays in a try whose catch is deliberately empty, so a throw just leaves launchIntent null. Then I show the pop-up whenever launchIntent is still null. That one check covers an installed app on Android (no pop-up), a null result, an exception, and any other platform. I prefer this to showing the pop-up in several branches. A test should relaunch on iPhone and check that the CrossPromotion canvas group alpha reaches 1.